In the bookshop client and its tests, the variable that holds a `Category` is named `publisher`. This is misleading. It comes from the category combo box, or from browsing categories, and books are added to its `Book` collection. Anyone reading it would think a publisher is involved. The variable should be named for what it is, so the add-book flow and the tests read correctly. Behaviour must not change.

In `btnAddBook_Click`, the selected item of `cmbCategories` is cast to `Category` and stored in a local called `publisher`. That local is null-checked, assigned to the new book's `Category` property, and used to add the book to its `Book` collection. Two tests do the same. `BooksAddedToSelectedCategoryAreSaved` picks the "Databases" category. `RefusedAndMissingEntitiesAreErrorsAndTheServiceGoesOn` takes the first one returned by `Browse`. The name probably comes from copying a different example, and it hides the fact that the code works with categories. There are no publishers in this model as far as these lines go.

The fix is a plain rename to `category` everywhere the local is used. I'm renaming rather than adding comments because the name itself is what misleads. Nothing else changes: the null guard, the book's property values, and the `SaveChanges` calls all stay as they are. That includes the 400 status check in the refused-entity test. No new test is needed, because the existing tests already cover saving books to a selected category and the rejection case. They just need to keep passing after the rename. I should search the project for other `Category`-typed locals named `publisher`.